Command lines fed to the host break in two ways. A mistyped number or name after `wait`, `quality` or `drag` throws out of `Run` instead of giving a usable reply. A bad `drag` offset fails only partway through, after the pointer has already been aimed. Scripts also cannot carry notes.

Malformed arguments to these commands should return the usual help text and leave the engine state alone. Anything after a `#` on a line should be ignored, so commented and comment-only lines work.

Right now `Run` trims and splits the line, then hands the argument text straight to `float.Parse` for `wait` and to `Enum.Parse` for `quality`. Both throw on input they cannot read, so one typo aborts the caller rather than coming back as a reply. `drag` checks that there are four words, but it parses its two offsets only inside the stepping loop. By then `Aim` has run and `Engine.Pointer` has been captured, and the button is probably already held, so a bad offset can leave input half-applied.

I will switch each of these to the TryParse form and set `said = Help` on failure, matching what `drag` already does for a wrong word count. For the floats I pass `NumberStyles.Float` with the invariant culture, so a comma decimal is still rejected. For `quality` I keep the `FRAME_QUALITY_` prefix and the upper-casing, because `Enum.TryParse` is case-sensitive here. For `drag` I parse `dx` and `dy` up front, in the same condition as the word-count check, before `Aim` or any pointer change. The loop then just reuses them. A failed `quality` must not touch `CameraQuality` or call `Engine.Frame()`.

For comments, I cut the line at the first `#` before anything else. A line that is only a comment then yields no words and returns "". The `wait` reply echoes `rest`, which no longer includes the note. One side effect is that a tap or aim target containing `#` gets truncated, so I should check that no target names use it.

Tests should pin down these cases:
- `wait abc`, `quality bogus` and `drag x 1 y` each return the help text.
- After `quality bogus`, the quality is unchanged.
- After `drag x 1 y`, the pointer has not moved.
- `wait 0.5 # note` reports "waited 0.5 s".
- `# note` alone returns "".